The PDF library has no shared set of named colours, so callers cannot pick a standard colour such as light red or dark gray by name. Table support also has nowhere to express a column's alignment or size. Both should be available as shared named options so upcoming table and colour work can build on them.

Right now the Enumerators class in the SelroNix namespace holds small option sets, such as one ending with csArabic = 1 and csRoman = 2. Nothing in it covers colours or table layout. The new pdfTableColumn class takes Enumerators.columnAlign and Enumerators.columnSize in its constructor and exposes them as properties, so those types have to exist here or it will not compile. I am also adding predefinedColor: csNoColor, csBlack and csWhite, then light, dark and plain forms of red, orange, yellow, blue, green, cyan, purple and gray. That gives callers one shared list instead of raw colour values.

I keep the existing naming style, with a cs prefix and camel-case type names, so the new sets sit alongside the old ones. The colour members take implicit values starting at csNoColor = 0, which makes csNoColor the natural default. columnAlign and columnSize stay empty for now, because their members depend on layout decisions I haven't made yet. One catch: the default value of an empty enum is just 0, so pdfTableColumn can't check anything meaningful about them yet. Whatever later maps predefinedColor to real RGB output probably still needs writing. A test should check that every colour member maps to a distinct output colour and that csNoColor means no colour at all.